When a budget line's article is changed, the old article entity stays tracked by the unit of work while the line points to the new one. Saving then goes wrong or tracks the wrong entity. The article being replaced should be the one released from tracking, so the line saves cleanly with the new article.

Right now the service calls presupuesto.ModLinea with articuloFinal. Inside cambiaArticulo it then calls _unitOfWork.Detached(lineaActual.Articulo) and assigns lineaActual.Articulo = articuloFinal. The domain entity's line-modification method now sets Articulo and IdArticulo to the new article itself. So once ModLinea returns, lineaActual.Articulo already is articuloFinal, and detaching it would release the new article instead of the old one.

The fix is to capture linea.Articulo into a local before calling ModLinea and pass that local to Detached. I'd rather do this than move the Detached call ahead of ModLinea, because ModLinea may still need the old article attached while it works. The later reassignment of Articulo and IdArticulo in the service becomes redundant, but it does no harm, so I'll leave it. One thing still needs a look: the ARTICULO_CLIENTE lookup passes linea.IdArticulo. ModLinea probably mutates linea itself, so that may now return the new article's id.

A test should change a line's article and assert that the old article is detached, that the new one stays tracked, and that the line ends with the new Id.